The content storage classes use cryptic one-letter or misleading local and field names, such as a stream field called `s`, `newNames` for an out parameter, and a loop counter `i` that holds a byte count. These make the read and write paths harder to follow and review. The names should say what the values hold, with no change in behaviour.

In this storage class, `ReadToStream` saves its `destination` argument in a private field named `s`, which the reading callback probably writes into later. The name says nothing about its role. In `GetStream`, the out argument of `GetDbDataStream` is called `newNames`, yet nothing here is new; it just receives the result names and is never used afterwards. I rename the field to `_destination`, matching the underscore style of fields like `_odpLob` in `OraInvertFC2`, and the out variable to `resultNames`. Every use of the field has to be updated, including any inside the read callback.

`OraInvertFC2` also has an `s` field set in its `ReadToStream`, so I rename it there too. I also rename the chunk loop's `i`, which is really the number of bytes read, to `length`. The trim comparison, `Array.Resize`, the total byte count and the `while` condition must all switch to the new name together, so the loop logic is unchanged. These are pure renames of private members and locals, so no public API changes. Existing read and write round-trip tests should pass without any edits.